When a different Windows user of the same install runs the app, loading the saved token cache throws because that user cannot decrypt the file. Sign-in breaks. Instead, an unreadable cache should just count as empty, so the user signs in again and carries on.

The before-access handler in TokenCacheHelper holds FileLock while it reads CacheFilePath. If the file exists, it passes the bytes to ProtectedData.Unprotect with DataProtectionScope.CurrentUser and hands the result to DeserializeMsalV3. Otherwise it passes null. Current-user protection ties the data to the Windows account that wrote it. When another account runs the same install, Unprotect throws CryptographicException, and nothing in this handler catches it, so loading the cache fails. I want to catch only CryptographicException and treat that case like a missing file by calling DeserializeMsalV3(null). An empty cache then forces a fresh interactive sign-in. Probably the next write-back overwrites the file with data this user can decrypt, but the write handler still needs a look to confirm that.

I keep the catch narrow on purpose. IO errors and MSAL parse errors are different failures, and they should not be silently turned into an empty cache. The catch stays inside the lock so that the reset is serialized the same way as the read. A test should cover three cases. First, a cache file protected by a different user, or bytes that are not valid protected data, yields an empty cache and no exception. Second, a readable file still deserializes normally. Third, a missing file still yields an empty cache.